The frame tests carry their own private helper that feeds a frame to the panel and asks the communication layer whether the CRC holds. Another test file does the same two steps by hand. That check should live in one place so every test judges frames the same way and no copy can drift from the others.

Right now FrameTests has a private static Accepted(byte[]) that calls Panel.Receive and then returns Communication.Check_CRC(). The reply test in another file does the same two calls inline, once for an untouched reply and once after flipping a bit. Panel, the test helper that already owns Receive and the byte enqueueing, is where "does the program accept this frame" belongs. I'll give it a public static Accepted that does Receive followed by Check_CRC. Then I'll delete the private copy here and call Panel.Accepted at each assertion.

Keeping a private helper in each test class would be less churn, but the logic is already duplicated, and any later change to how bytes reach the receive queue would have to be made in every copy. The behaviour of the tests stays the same. For the GET frame, the tests still assert acceptance, then flip frame[5] by XOR 1 and assert rejection. For the records frame, frame[10] is flipped by XOR 0x40 and rejection is asserted. No new test is needed. The existing true/false pairs already pin down that the shared helper accepts a good CRC and refuses a corrupted byte.